The Converter helper only turns structs into marshalled bytes and back. Marshalled structs often carry fixed-size text fields as raw byte arrays, and callers have no shared way to read them as strings or fill them from strings. That conversion is needed.

Right now Converter only marshals a struct to its bytes and back. A struct that holds a fixed-length text field as a byte array leaves each caller to decode and pad that field by hand. That invites mistakes: a trailing zero kept in the string, or an overflow when the text is longer than the field. I want one pair of helpers. ToString(byte[]) reads the bytes up to the first zero byte, or the whole array when there is none. ToByte(string, int) returns exactly Length bytes, cut or zero-padded.

I use Latin-1 (code page 28591) rather than ASCII or UTF-8. It maps each byte to one character, so the length in bytes and the length in characters always match and no byte is lost. Edge cases: a null array reads as "", null text writes as all zeros, and text longer than Length is truncated by the Math.Min in Array.Copy. Tests should pin down that the read stops at an embedded zero, that a full field with no zero is read whole, that padding and truncation work, and that a round trip keeps characters from 128 to 255. Callers that currently decode these fields themselves probably need a look.